The French-to-English OMW test for "chien" checks the synset's English words and OMW entries, but never checks the entry's head word. When no English word of the synset matches the search word, the head word should be the search word itself. Without a check, a regression here would go unnoticed.

The test opens a WnOmwLexicon for "wn" with "fr" and "en", looks up "chien" in "fra", and goes straight to the single synset. It checks that the English words are "dog" and "domestic dog", the OMW keys, and that "chien" appears under "Wolf\tfra". It never looks at the head word on the entry that Lookup returns. That head word is probably chosen elsewhere in the lexicon code, likely by matching English synset words against the query. None of "dog" and "domestic dog" equals "chien", so the expected Hw is the search word, "chien".

I will keep the Lookup result in a local, assert that Hw equals "chien", and then take the synset from that same entry so the existing assertions stay as they are. I will add a brief comment saying why the search word is expected. No production code changes. The test just pins down this fallback case.